When the attack screen opens for an encounter, it does not fill in the enemy's name, level and power. It only does that for a league scout. It also does not turn the attack button on. So after a scout, opening the fight selection for a location can show stale enemy info from the scout, or a hidden attack button, and the player cannot start the fight. The screen should always show the current encounter's enemy and offer the attack.

Today ShowScout writes the enemy's name, level and power straight into the Enemy/Name, Enemy/Level and Enemy/Power texts. It also sets AttackButton active according to its attackable flag. Show() only switches the overlay and calls UpdateSlots, so the enemy block and the button keep whatever the last scout left there. A scout of a player we may not attack leaves the button hidden, and the name shown is the scouted player's rather than the location's.

I'll pull the three text writes into a private ShowEnemy helper so both entry points fill the panel the same way. Show() will then read the encounter from SceneController.Instance.CurrentLocation. It needs a null check at both levels, because there may be no current location or the location may have no encounter. When an encounter exists, Show() fills the panel from GetLocalizedName(), level and power. It then sets the attack button active unconditionally, since opening for an encounter always means an attack is on offer. I considered giving Show() parameters instead, but that would push the lookup onto every caller. The no-encounter case keeps the old texts, which is acceptable.

A test should run the league flow, scout, return to the starmap, then attack. It should assert that the screen shows the enemy's name, level and power along with the AttackButton, and that clicking it starts a fight that can be won.